The native chrome drawing code uses names that don't say what they hold. In the transition blend and the bitmap setup, the device-pixel sizes are called x_width/x_height and ix_width/ix_height, and the prefixes mean nothing to a reader. Elsewhere a brush called blackbrush actually paints magenta key colour. The section handle is called hSection or tempsection, and the section size is called pdwLow. I want these renamed so each name states its role, and the behaviour must not change at all. Misleading names in low-level GDI code make later edits risky.

In this file, the transition routine and the bitmap-building routine both turn a bounds rectangle into device pixels. Each multiplies Width and Height by DPIratio and rounds with Math.Round. The transition routine stores the results in x_width and x_height and passes them to two AlphaBlend calls. The first call blends the target state at full constant alpha. The second blends the source state at 255 - alpha. The setup routine stores its results in ix_width and ix_height. It uses them for the stride, the memsize, the BITMAPV5HEADER width, the negative (top-down) height, and the backgroundbounds RECT. The "x" and "ix" prefixes carry no meaning, and nothing in these scopes needs to tell two widths apart. I'm calling them plain width and height.

In the other files the problem is worse, because some names are actively wrong. A brush called blackbrush is created with 0x00FF00FF. That is the magenta key colour the later pixel pass treats as transparent, and the existing comment already has to apologise for the name. I'm renaming it keybrush and dropping the apology. The memWrBrush locals get the same treatment and become keyBrush. The IntPtr(-1) values named hSection and tempsection aren't sections at all. They are the invalid file handle that tells CreateFileMapping to back the mapping with the pagefile. This file already names that idea INVALID_HANDLE_VALUE in its setup routine, although there it is a const int. For consistency I'm using the same name for those IntPtr locals. pdwLow mirrors a parameter name from the API signature and says nothing about its value, so it becomes sectionSize.

I'm choosing a pure rename over restructuring, for example a shared helper that computes device-pixel size. A helper would touch call sites across several classes and could quietly change rounding or ordering. Keeping the arithmetic exactly as written means Math.Round on bounds times DPIratio, then the cast to int, then the stride and size products. That guarantees the output bitmaps come out identical.

The main risk is a shadowing or collision problem. I need to check that no field, parameter or other local called width or height is already in scope in either method of this file. Otherwise the new locals could fail to compile or quietly bind to the wrong value. The same check applies to INVALID_HANDLE_VALUE in methods that might already define one. The setup method here already declares a const int INVALID_HANDLE_VALUE, which is one more reason to confirm its scope doesn't overlap with my width and height locals. Every use of each old name has to be updated in the same pass. That includes both AlphaBlend calls, all three CreateFileMapping call sites, and both the FillRect and DeleteObject calls for each brush. A missed one should be caught at compile time.

Since the behaviour is meant to stay the same, the test to pin down is rendering equivalence. The bitmaps produced for each state, and the transition bitmap at alpha 0, 128 and 255, should be byte-identical to before. This should hold at a DPIratio of 1.0 and at a fractional ratio such as 1.5, where rounding matters. It should also cover both the themed path (Pbgra32) and the unthemed path (Bgr32).